The generated test scenes do not play like the real game. The player rig's physics body uses the default mass, and the FlightBlocks walls are only 60 units tall. Because of that, round behaviour such as lane changes, bouncing against walls and the flight phase does not match the game. Scripted round tests need scenes whose physics are faithful.

The Rig helper builds the player root with a Rigidbody2D and only sets gravityScale to 0, so the body keeps its default mass. The wall builder places a FlightBlocks object at y 100 with a box collider 1 wide and 60 tall. The new round tests check lane positions after key and swipe input, the phase transitions, and the truck launch in round three. I expect those to depend on how the hero reacts to forces and on whether the walls actually cover the span the hero moves through. A 60-tall wall centred at 100 probably leaves gaps the hero can slip past.

I'll keep the body in a local variable so I can set mass to 0.5 alongside gravityScale. I'll raise the wall height to 260, leaving the width and bounce as they are. Tests should check the hero's y after lane changes and the phase sequence through oneEnd, two and three, with no engine exceptions.